`tap` calls the public method behind a button even when no user could touch that button: it might be hidden, or its collider might be switched off. So scripts and tests can do things the real game forbids, such as buying a gift that is too dear or sending chips twice. A tap on such a button should do nothing and print why. `show` should also print each object's place and rotation and mark textures, and skip objects scaled to nothing. A new `link URL` command should simulate opening the game from a Facebook app link with a promo code.

Today `Tap` finds the method by name and argument count, converts the arguments, and invokes it. The one check it makes is on the arguments. If an argument resolves to a GameObject or component whose BoxCollider2D is disabled, it prints "takes no touch: its collider is off" and stops. It never looks at the button that actually triggers the method. So `tap PopupGiftShop.OnClickBuy` runs even while `objBtnBuy` is disabled, and a hidden button is tapped as freely as a visible one. The tests then prove less than they seem to, because they press buttons a player never could.

The fix is to go through the button. The scene description in `Scenes` can carry a map, `Scenes.Clicks`, from "Type.Method" to the field names (space-separated) whose objects call that method. When an entry exists, I read each field off the target. A field may hold a GameObject or a component, so I take its gameObject. If none of those buttons is touchable, I print the first one's name and the reason, and return without invoking. When several buttons share a method, any one that can be touched is enough, since a user would press that one. Methods with no entry keep their current behaviour, so untouched scenes don't break.

The reason text goes into one helper, `Touchable`. It returns "it is hidden" when the object is not activeInHierarchy, "its collider is off" when a BoxCollider2D is present but disabled, and null otherwise. Testing activeInHierarchy, not activeSelf, matters: a button under an inactive group is just as unreachable. I use the same helper for arguments, so an argument that is hidden is now refused too, not only one with its collider off. The help text for `tap` should say this.

For `show`, positions and rotations let tests check layout without first moving seats by hand. I print "@x,y" only when the local position is not zero. The z angle comes from the quaternion as 2·atan2(z, w) in degrees, normalized into 0 to 360. It prints only when its value rounded to one decimal, taken mod 360, is not zero, so float noise near 0 or 360 stays quiet. A shared `Number` formatter uses "0.##" in the invariant culture, and the slider value uses it as well. An object whose local x or y scale is zero is as invisible as an inactive one, so `Print` skips it and its subtree. A UITexture that has a mainTexture gets a "<texture>" mark.

`link URL` only sets `Facebook.Unity.FB.AppLinkUrl` to the rest of the line. I still need to look at where the lobby reads the link; the help text says the ?promoCode= is checked at the next lobby refresh.

Other files change with this. `Scenes` needs the Clicks table and some corrected Under and Shared entries, so that buttons resolve to their real objects. Otherwise visibility would be judged on the wrong object and valid taps would be refused. Tests should pin down several cases. A tap on a button whose collider is off, such as Buy on an unaffordable gift or a second Send to a friend, must leave the server's sent list unchanged. Groups like CollectAll must be visible only on their own tab. The gift's start offset should now be checked against the seats' real positions rather than positions planted by the test.